The document test class describes itself as covering scanned documents and letters F1 through F9, but it only exercises F1, F2, F3 and F5, so the header should say that. Its scan test also sets the scan format by forcing the literal "tif" into the combo box, and should instead pick a real entry from the list.

The header comment on DocumentTests claims coverage of F1–F9 including letters. The tests in this class cover F1, F2, F3 and F5. They check that files land under the images path and that rows appear in Images. The misleading range would send someone looking for letter tests here, so I'm narrowing the comment to the forms actually covered and saying what they assert.

In the scan test, the code assigns cmbScanForm.EditValue = "tif" directly. That bypasses the combo's item list. If the list doesn't hold that exact value, or its casing or format differs, the save path may see something the UI could never produce. Selecting SelectedIndex = 0 matches how the test already drives cmbSCategory, and it mimics a real user choice. I still need to check which format index 0 actually is. The test should keep pinning down that saving via barSaveAsItem raises no message boxes, which is what Assert.Empty(Answered(...)) covers.